Pop-out tips always show the same fixed line, whatever language the player has picked. A tip should show the current language's line, and it should follow a switch of language. The buy-stamina tests need to expect the language-tagged text, for example "[en] tip 5" instead of "tip 5".

The buy-stamina tests press GrayBuyBtn when the player cannot buy. They then check that BuyHpTip() reads "tip 5" or "tip 6", which is a bare string that ignores the language. The other tip tests assert similar bare strings, such as "Tip 1", "Tip 10" and "Not enough diamonds". This means the tip text probably comes from one fixed pool rather than from the language tables. Once tips are looked up per language, English gives "[en] tip N", so these expectations have to change. I'm keeping the same tip numbers, which pins down that each case still picks the same tip and only the text source changes.

The diamond and stamina values and the buy-parameter checks do not change, so only the string is touched. The other test classes need the same update, and a separate test should check each of the eight languages and a mid-session switch to Chinese. The test data probably uses the "[tag] tip N" form for its lines; I still need to confirm where that data gets loaded.